The animal state classes, such as Idle, Walk, Vigilance and Flee, all reach the animal they control through a base-class member called Prop_0. That name says nothing, so every line that moves, animates or checks the animal is harder to read and review than it should be. The controlled animal should be reached under a name that says it is the state's owner, consistently across all states. Behaviour must not change at all: same animations, same timings, same transitions. Other singletons that expose an equally opaque accessor should read clearly too.

Today Idle stores the Animal passed to its constructor in Prop_0, a member inherited from FSMState<Animal>. Every behaviour in the class goes through it. Enter plays Idle1 at a random speed and clears Boolean_10. isNearWithOther walks either the owner's Node_1.List_1 or the global ListedUnity<Animal>.List, skips the owner, and compares squared distances against 75 percent of the summed Single_8 values. Update either switches to Walk with a new WalkNavigation built from the animal, or cycles idle variations once IsAnimDone reports true. Nothing here is wrong in behaviour. The problem is only that Prop_0 is an unclear name, and the reader has to work out from the constructor that it is the animal being driven.

The root of it is the base class. FSMState<T> exposes the controlled object under that opaque name, so each subclass inherits it, and fixing Idle alone is not possible. The member itself probably needs renaming in FSMState<T>, and that still needs a look. After that, every state that uses it must follow in the same change, or the project stops compiling. Walk, Vigilance and Flee all touch it, some as base.Prop_0, some as this.Prop_0, and some, like Idle, unqualified. I keep each file's existing qualification style and change only the identifier, so the edit stays mechanical and easy to review.

I choose Owner because the state machine is generic over the thing it drives, and "owner" describes that relation for any T, not just animals. A name like Animal would read well in these files but would be wrong for other FSMState instantiations, and it would collide with the Animal type inside expressions such as Animal.AnimalState.Walk. A local field or cached alias in each subclass is another option, but it would duplicate state and leave the base name just as opaque.

Flee also calls Singleton<NodeManager>.Prop_0.GetLevelNodes. That is a different Prop_0, the singleton accessor, and it has the same readability problem. Instance is the conventional name for it. Renaming it means touching the Singleton<T> definition and every caller across the project, which probably reaches well beyond the state classes. I will search for all uses of both members rather than rely on the compiler alone, since reflection or string-based access would not be caught. Prefab or serialized references are unlikely for a property, but I should confirm the member is not a serialized field before renaming.

Edge cases are mostly about not disturbing anything else. In Idle, the self-comparison list[animIndex] != Owner must stay a reference check on the same object. Update constructs WalkNavigation from the owner in two places, and both must pass the same instance as before. I am deliberately not touching the logic in these files, including the random reseeding comment in Enter and the Node_1 null fallback. The aim is a pure rename, and mixing in behavioural edits would make any regression hard to attribute.

For verification, the main check is that the project compiles with no remaining references to the old member names. A behavioural test should confirm that nothing moved with the rename. Entering Idle should leave Owner.Boolean_10 false. isNearWithOther should return true for two animals whose distance is under 0.75 times the summed Single_8, should return false just beyond that, and should ignore the owner itself. Flee's Enter should still pull nodes for the owner's Int32_0 through the renamed singleton accessor.